Several comments in the Profiler2 nesting engine refer to names like irc, ipu, ipz, iph, ipt, aimg, ipi, iqa, ipj, iqw and iqo. Nothing in the class is called that. The code they describe uses ReversePoints, CurrentPoints, Priority, IsLinkedCopy, PlacementOffset, XRef, Outline, SmallestHoleArea, Holes, Rebuild and GetCenter. A reader has to guess which member each comment means, and a wrong guess misleads anyone tuning part ordering, placement or hole filtering. The comments should name the members they describe, so they can be checked against the code at a glance. Behaviour must not change.

The comments in Profiler2 describe the logic correctly, but they name things that don't exist in the class. SetActive sets the shape to PolygonKind.Sheet, calls Rebuild, and calls ReversePoints when PolygonGeometry.IsCounterClockwise(a.CurrentPoints) is true. Its comment calls these "irc" and "ipu". The one-time sort orders Pending with OrderByDescending on Priority and then ThenBy on IsLinkedCopy, yet the comment says "ipz" and "iph". The placement comment gives a worked example of PlacementOffset = best.origin - CurrentPoints[0]: an origin of (100,50) and a first point of (20,10) give (80,40). It calls the members "ipt" and "ipu[0]". The sentinel check in the placement path and the SelectPosition summary refer to "aimg", but the field being tested is d.XRef, compared against long.MaxValue and long.MinValue. The centre-seeking branch, which runs when Finished.Count == 0, calls ActiveTrack.GetCenter(), and its comments name it "iqo".

The cause is only that the comment text has drifted away from the member names. I will put the real name in place of each stale token and leave the sentences otherwise as they are. The arithmetic example, the tie-break order and the sentinel explanation are still accurate, so rewriting them would risk adding errors. I also considered keeping the old tokens and adding a glossary of what each one means. I reject that, because it keeps two vocabularies alive and the comments still don't read on their own.

The FilterSmallHoles summary needs more care. Its tokens map to Outline for the signed area, SmallestHoleArea for the per-part threshold, Holes for the loops that get dropped, and Rebuild for the rerun. I should check each of these against the method body before committing. Rebuild is the rebuild call I see in SetActive, so it is probably the right name here too, but the body is what confirms it. I should also keep the exact conditions intact. A part is filtered when SmallestHoleArea is below minArea, and a loop is dropped when its absolute area is not above minArea. Rewording that as "smaller than" would change its meaning.

The same kind of drift runs through neighbouring code. NestingTask's comments still say nnc, nnb, nna, nnd, nmh, afzn and imo where SetActive, AddFinished, QueueInitial, ProcessNext, Pending, IsCounterClockwise and IsSupportContour are meant. Similar stale names appear in other files, including AppHost.ajpx and ajow, agpi, and asdw. Those comments should be fixed alongside this one so the engine and its caller describe each other with the same names. Where I can't confidently identify the intended member, such as atpq in ImportOperation, I will leave the token alone rather than guess.

There is no behaviour to test, because every change is inside comments. What I can pin down is that the project still builds and that no executable token changes. A useful cheap check is to search the touched comments for each old token. Every name that remains in them should resolve to a real member of the type it describes.